The processing job reads a batch's situacao and receipt number through the document-batch repository, but it does not see what the EDIWS writes while the job holds that repository. Once a batch has been read, later reads keep returning the old values. The job then acts on stale state: it may resend a batch the EDIWS already took, or miss a return. Batch reads should always reflect what the database holds at the moment of the read. The MDF-e document type code is also wrong and should match the manifest's code, 23.

The repository inherits Get from the base repository and adds BuscarLoteTipoInclusao. BuscarLoteTipoInclusao goes through TransactionGet, filters by tipodocumento, situacao, dtinc and the related document's inclusion type, then orders by grupo, empresa, filial and unidade. Both of these probably run as tracked queries on the instance's long-lived context. With identity resolution, when a batch row has already been materialized, the context returns the tracked entity and ignores the new column values. So after the EDIWS changes situacao or numeroreciboentrega out of band, the job's re-read still shows the old values.

I see two options: reload or detach entities after each step, or stop tracking these reads. Reloading would spread through every caller and is easy to forget. So I'll shadow Get in this repository with a `new` method that returns base.Get(filtro).AsNoTracking(), and add AsNoTracking to the BuscarLoteTipoInclusao query before the ordering. Because it is `new` and not an override, it only applies when callers hold the concrete repository type. That needs a check wherever the job reaches it through the base type. A bigger risk is any code that loads a batch through Get and then updates it expecting tracking. Such an update would now work on a detached entity, so those call sites need a look.

The doc comment also gets the MDF-e code: the enum elsewhere moves MDFe from 2 to 23, the same code as the manifest, because the EDIWS receives the manifest's code. A test should run a full cycle against the EDIWS stub. It should seed pending and sent batches for CT-e, NF-e and MDF-e, plus a company with no key. It then checks that after the EDIWS updates a batch, the job's next read sees the new situacao and receipt, and that the batch is not sent twice.